In the form test that loads data into the list box, the assertions that "Ana" and "Bruno" rows appear each re-query the ListBox items on their own. I want the displayed names taken once and both checked against that one list, so the check is clearer and steadier.

Right now the test clicks btnAcessarDados and then makes two Assert.Contains calls. Each one builds its own lazy projection over lbDados.Items with Cast and Select. The enumerable is only walked when xUnit checks it, so each assertion reads the live ListBox at that moment. It is cleaner to capture what the list shows straight after the click. Then both names are checked against the same state, and a failure message lists a concrete array and not a deferred query. It also removes the repeated LINQ chain.

I will turn the items into a string array once, store it in a local named nomes, and pass that array to both Contains calls. The rest stays as it is: the later SelectedItem change and the txtID check still work on the live controls. The test should still require both suffixed names to be present after the load.